Property filters in the data workbench do not read the row's value for the filtered property by its column name, so filtering on a property value does not select the right rows. Each property filter should compare against the cell of the column that carries that property's name.

Inside the filter method, checkPropFiltersToApply tests every entry of propFiltersToApply against a row by reading row[kvp.Key] with the property name as the key. That does not resolve the name to the data set's column position, so the value compared is probably not the cell of the intended column. The fix is to turn the name into a column index with GetColIndex on the data set and index the row with that. However, ds is a ref parameter, and a C# lambda cannot capture a ref parameter. So I copy it into a local, dsColumns, just before building the lambda, and let the lambda capture that copy.

If ds is reassigned later in the method, the lambda still uses the earlier set. That only matters if the filters run after such a reassignment, which I need to check. I also need to see what GetColIndex returns for a property name that is not a column, and how the row indexer handles that value. The existing rule stays unchanged: a cell showing the translated "No" text counts as empty. A test should filter on a property that is not the first column and check that only rows with the matching value in that column pass. It should also check that an empty filter value still matches "No" cells.